Calling setOptions with null should leave the control as it is, but today it wipes out the stored option list while the options box still shows the old items, so later filtering no longer works. A null list should keep both the displayed items and the stored options. The Unselect button's horizontal offset also needs a small adjustment when the boxes are resized.

Right now setOptions clears lbOptions and lbSelections only when displayOptions is non-null, but it always assigns this.options and calls AddRange outside that check. With null, the boxes keep their items while this.options becomes null. AddRange is then called with null, which probably fails or at best adds nothing. applyFilter presumably rebuilds the visible list from this.options, so a later filter has no options to work from. The comment says the field is overwritten anyway, but that leaves the state inconsistent rather than doing anything useful. I will move the assignment and the AddRange call inside the non-null branch, so null becomes a true no-op and the items and options stay in step. I prefer this to treating null as an empty list, because the comment already says null should keep the current items.

The test should set options, call setOptions(null), apply a filter such as "red", and check that the unselected options are still the rest of the original list in their original order. In the same file, the resize code places buttonUnselect at newWidth plus 10, while buttonSelect sits at plus 5. I will move it to plus 15, which is a layout-only change that affects no behaviour.